The online high-score tests repeat themselves. The same long script for a ski run (start, fifty frames, finish, click to save the name) appears word for word in several tests. The same set-and-clear boilerplate for pointing SCORES_URL at a port with no server is also copied into each no-server test. This makes the tests hard to read and easy to let drift apart when one copy is edited. Please tidy the test class so each test states only what is particular to it. What the tests do and what they assert must stay the same.

Right now three tests in OnlineTests build the same ski-run script inline: two frames, trigger the skier start, fifty frames, trigger the finish, two frames, click at 400 320, three frames. Two of them go on with a click at 600 294 and one more frame to open the online table. The third stops after saving, because it checks that a slow run is not posted. The two no-server tests each set SCORES_URL to 127.0.0.1 with a port from ScoreServerProcess.FreePort(), run their body inside try, and clear the variable in finally.

Nothing is broken. The trouble is duplication. If the click coordinates for the save button or the frame counts ever change, every copy must be found and edited alike. The try/finally scaffolding is also noisy enough to bury the assertions that matter.

For the script I'll pull the shared prefix into a const string, RunAndSave, with a short comment saying it is a one-second run on a ski level saved under the name in the box. The tests that open the table append "\nclick 600 294\nframes 1". The slow-run test passes the const alone. I considered a helper method that takes a level and a flag for the extra click, but a plain string constant keeps the script visible as data. The call sites stay readable, and the string concatenation at each site shows exactly what differs. The newline before the appended commands has to be kept, because the const ends with "frames 3" and no trailing newline.

For the environment handling I'll add a static NoServer(Action test) that sets SCORES_URL, runs the action in try, and resets the variable to null in finally. The tests then wrap their bodies in a lambda. I weighed an IDisposable fixture used with `using`, which would match how ScoreServerProcess is already used. But a fixture for one environment variable adds a type for little gain, and the lambda form keeps the cleanup guarantee just as well. Assertions thrown inside the lambda still pass through finally, so a failed test does not leave SCORES_URL pointing at a dead port for the tests after it. That matters because xunit runs the tests of one class one after another in the same process.

Things to watch: the `string printed` locals and the `dynamic timing` in the Theory now live inside the lambda, which is fine because nothing outside uses them. The Theory parameter `level` is captured by the closure, which is also fine. The port is still picked fresh on each call through FreePort(), as before. No production code changes. The high-score test that uses key enter instead of the ski run keeps its own script, since RunAndSave does not apply to it.

The tests themselves are the check. Every assertion stays as it was: the error messages printed with no server, "Loading Scores" in HSController, userHasHitOk, the timing flags and toolbarInt, the "Score" label, the stored h1, the " 12.34" and " Your Name" rows, and the POST counts. If all of them still pass against the same scripts, the refactor has preserved behaviour. A quick manual check that each built script string equals the old literal settles the rest.